An undercut sun gear whose form circle coincides with its base circle is drawn with NaN points: about 30 on each tooth's involute and 4 on its tip arc. The outline should draw cleanly, with the involute starting on the base circle.

At the moment BD, the involute's parameter, takes the radius itself and returns it only when radius >= BaseRadius. Below that it returns NaN. When the fillet meets no involute, the form circle is the involute's own start on the base circle. That point's radius is worked out from its coordinates, so it can come back a rounding below BaseRadius. BD then returns NaN, and the NaN spreads through the tooth's involute and its tip arc.

I do not want to relax the check to any radius below the base circle, because a point truly inside it has no involute parameter. I also do not want to touch the coordinates upstream. So I keep NaN as the rule and snap only near-misses: if XBP.LG says the radius equals BaseRadius within 1e-12 (probably a tolerance equality check), BD returns BaseRadius. WI already clamps with Math.Min, so it does not need to change. The test should build such an undercut sun and assert that no outline vertex is NaN. It should also check that the first vertex lies on the base circle.